The time-editing dialog cannot handle durations of one day or more. When it opens with such a value, the display format drops the whole days, so 1 day 2 hours appears as 02:00:00. The text the user types is also rejected as "not a valid time" if it includes a day part. Users editing long intervals therefore see wrong values and cannot enter the right ones. The dialog should show whole days when a value has them, and it should accept a typed days component as well as the existing forms.

Right now the dialog formats the incoming TimeSpan with "hh\:mm\:ss". That format ignores the Days component, so any value of 24 hours or more is shown with its days silently dropped. If the user confirms without editing, the truncated text is parsed and returned. The parse and the validation each call TimeSpan.TryParseExact with the same format list: "h\:m\:s", "h\:m" and "%h". None of these has a day field, so a value typed with a days part fails validation, and on confirm it is not parsed either, which leaves newValue unchanged.

I'll add "d\:h\:m\:s" to the front of the format list in both places. The list has to match in both so that validation and the final parse agree. For display, I'll use "d\:hh\:mm\:ss" only when value.Days > 0 and keep the existing zero-padded "hh\:mm\:ss" otherwise, so values under a day look the same as before. I could have moved the user to an "hh" that accepts more than 23 hours, but TimeSpan custom formats don't allow that, so a leading day field is the natural fit.

Edge cases to pin down in tests: a value like 1.02:05:00 should display as 1:02:05:00 and round-trip unchanged. Four colon-separated numbers should parse as d:h:m:s, while three still parse as h:m:s. A value under a day should keep its current two-digit display. Negative spans have Days < 0 and fall into the old branch, so they are still not fully handled. I won't try to fix that here, but it is worth noting for later.